Turning the tutorial mode on and then off leaves the scroll and its children in the wrong depth. Each call pushes them further in the same direction, and repeated calls with the same value drift them again. Switching the mode should be reversible, and setting the current value again should do nothing.

Right now `setTotrialMode` always subtracts 50 from the scroll's own local z. It also adds 10 to every child except the one at `curIndex`, no matter whether `result` is true or false. So disabling the mode does not undo enabling it; it doubles the offset. Calling it twice with true also stacks the shift, because nothing compares against the stored `totrialMode`.

My fix has two parts. First, return early when `totrialMode` already equals `result`, so redundant calls cannot move anything. Second, scale both offsets by a direction of +1 when entering and −1 when leaving. Disabling then moves the scroll back by 50 and the children back by 10. A simpler route would be to cache the original positions and restore them. That would fight any other code that moves children between calls, so I prefer symmetric deltas.

One edge case remains. If `curIndex` changes while the mode is on, the child that skipped the shift differs from the one skipped on the way out, so two children end up off by 10. That probably needs a look. A test should toggle on, then off, and check that the scroll's z and the other children's z return to their starting values. It should also check that calling the function with the current value changes nothing.